The sign-in and session tests miss three problems. A password with characters that mean something in a web address, such as "/", "?", "#" or "%", should still sign the user in. When an account has more than one code, the session has to be kept alive for each code, not only for the last one signed in. Closing the window should wait until the stream unlock request has been made, so the stream is released on the server. The tests should hold all three in place.

Today LoginService keeps a single refreshSessionTimer, and startRefreshSession overwrites it for each loginhash. With two codes, the first timer is lost. It is never disposed, and only the last code's keep-alive can be made due through reflection. So the current test, which checks only that some extendsession request was sent, passes without showing that every code is extended. I am changing the service to keep a list of timers, one per code, disposed and cleared on sign-out. The test then reads that list by reflection, makes every timer due and requires exactly two extendsession requests. Asserting the count rather than mere presence is the point: it fails if one code is dropped again.

For the password, I add a sign-in as "znaki" with "tv/2030?#100%" to the existing scenario. Passed raw into the login path, these characters would change the address itself: "/" splits segments, "?" and "#" start a query or fragment, "%" starts an escape. The test server probably needs a matching account with that password, which needs a look. The assertion checks that the screen afterwards contains "region SecondaryRegion: \n". The escaping of the login and password values probably belongs in the service that builds NXT_LOGIN_URL, and I still need to confirm it is done there.

For closing, the test should show that "close" does not return before the unlock request is made. I time the close with a Stopwatch and require at least two seconds before checking that the session exited and that the unlockstream request was seen. That bound only means something if the test server holds its unlock response for about that long, which I still need to check in the host. The Stopwatch and List<Timer> need the new usings.